Calling an audio invoker again while its Addressables load is still in progress misbehaves. Chimes invoked twice before the load finishes should play two separate instances. Ambience faded in twice should produce one persistent group, using the latest fade duration. A component destroyed mid-load should still release its load handle.

In InvokeAudioGroup, a later Invoke sees that the handle is valid and calls OnFinishedLoading(handle) straight away. That is fine once the load has finished, but a second call in the same frame as the first reaches it while the load is still pending, so the result is not there to instantiate. Subscribing another OnFinishedLoading to handle.Completed is better than a direct call or a separate counter: each call gets its own completion, and it should probably still fire when the handle is already done. InvokePersistentAudioGroup has a different fault. Its Invoke only checks audioGroup, which is unset while a load is pending, so a second FadeIn starts a second load and two groups appear.

I want it to return early while a valid handle is not yet done. The pending load then fades in with whatever fadeDuration the last call stored, and I'll note that in a comment. OnDestroy releases only when audioGroup exists, so destroying mid-load leaks the handle; releasing whenever handle.IsValid() covers that. The tests should pin this down. Two Chimes invokes before a step should give two playing groups, and one more invoke should make three. Two FadeIns should leave exactly one child AudioGroup.